Editing a clan's name, banner or flag as its leader wipes out its member count: the update sends the id, capacity and points but leaves the size empty, so the saved clan and the "clan_update" tracking event report the wrong size. A related problem: when a player whose clan was disbanded creates a new clan, the create screen can still hold the old clan, so the new clan may inherit its id or points. Edits should keep the clan's size and points, and a new clan should start clean with zero points.

Today `ClanEditInfo.clanInfo()` copies `id`, `maxCapacity` and `points` from the loaded clan when `clan` is set, and leaves everything else to the form. `currentCapacity` is never copied, so an edit goes out with the size unset and the update overwrites it. The fix for that is one more copied field next to the others. I prefer that to having the server keep fields the client leaves empty, because the doc comment already says the client copies these values for this exact reason. I'll add size to that comment. The second problem is in `initCreateClan`: it resets the name and banner but never clears `clan`. If the same panel was used to edit a clan that is later disbanded, `clanInfo()` still sees a loaded clan, and the create request carries the old id and points. Setting `clan = null` at the start of creation puts the panel back in the state the comment describes, where a new clan leaves those fields unset.

The test has to start from a clan whose size and points are real. After the member joins, I'll have the other player search for "Lions". The leader then sends LOAD_CLAN and waits until `currentCapacity` is 2 before editing. Without that wait, the edit could copy a stale size.

The test should then check the tracking event closely. A bare "clan_update" match is too loose. It should require the event to end with the size and points, ", 2, 30)". The points value is probably 30 by then, which still needs a check against the event format. At the end, after the clan is disbanded, the same UI creates "Tigers", and the test asserts that the server holds that clan with 0 points.